The XML settings helper in the chat WPF library uses local variable names that do not match what they hold. The three-level hierarchy (owner root, argument, value) is walked with variables called msg, body, msg2, body2, body3, body4, node, node2 and node3, and a "msg" at one level points to something quite different from a "msg" a few lines later. This makes the read, write and create paths hard to follow and easy to break when edited. Rename the locals so each one plainly names its level in the hierarchy. File format and behaviour must stay exactly the same.

The class stores values in a three-level XML tree. At the top is an element named by ownerRoot. Under it is an element named by argument. Under that is an element named root, with PreTag prefixed, whose inner text is the stored value. The creation path inserts the declaration and then builds owner, argument and prefixed peerRoot elements before saving to FILE_PATH plus fileName. The write path selects ownerRoot. If that exists it selects argument under it, and then root under that. It sets InnerText when the value node exists and inserts a new element otherwise. Each level has a fallback that creates the missing pieces. The read path runs the same three selections with null propagation and returns InnerText.

The trouble is naming. In creation, the owner element is called msg and the argument element is called body. In the write path, the owner node is msgNode, the argument node is body, and the value node is msg again. So msg means the owner level in one method and the value level in another. The fallbacks add body2, body3, body4 and msg2, and the numbers say nothing about what the variables hold. The read path uses node, node2 and node3. A reader has to trace every SelectSingleNode call to work out which level a variable is at. The nested try/catch blocks in the write path make mistakes easy here, for example casting the wrong node to XmlElement when inserting.

I'll name every local after its level and use the same names in all methods. That gives ownerElement and ownerNode for the top, argumentElement and argumentNode for the middle, and valueNode for the leaf. I use the Element suffix where InsertNewElement returns an XmlElement, and the Node suffix where SelectSingleNode returns an XmlNode. The names then also show which casts are needed. In the two fallbacks that take document.DocumentElement, the msg2 temporary adds nothing, so I'll pass DocumentElement straight to InsertNewElement.

I'm not restructuring the nested try/catch, and I'm not merging the repeated "create argument then value" fallbacks into a helper. That would be reasonable later, but it mixes behaviour risk into what should be a pure rename. The log strings "Root", "Argument" and "OwnerRoot" stay as they are. The casts to XmlElement and the order of calls also stay the same. Reusing the name argumentElement in separate else and catch blocks is fine in C#, because those scopes are siblings. I need to check the catch body against the outer if-block, though. It has to be a separate scope and not nested inside one that already declares argumentElement, or the code won't compile. Looking at the structure, the inner catch sits beside the inner try, so it is a sibling, and the two outer fallbacks are also separate scopes.

Because every local is private to its method, the rename should stay inside this file. Other files changing at the same time probably carry similar cleanups, but nothing here depends on them. I should still build the solution to confirm that no shadowing or duplicate-name errors come from the new names.

A test should pin down that behaviour is unchanged. It should create a file and check the nested owner/argument/PreTag-peer structure. It should then write a value in each case: all levels present, value node missing, argument node missing, and owner root missing so the DocumentElement fallback is used. After each write it should read the value back and compare the saved XML with what the code produced before the renames. Reading a missing path must still return null.